Two problems show up in several sheet modules. When a sheet has no pay date, it always defaults to today, and the sh_def_pay_date system setting is ignored. The production-date check also lets through dates up to nearly a day in the future. Default pay dates should follow the setting, and any production date after today should be refused.

In this module, when master has no pay date, the code sets pay_date to DateTime.Today.AddDays(sh_def_pay_date). The very next line then overwrites it with DateTime.Today, so the system variable has no effect. I'll drop the overwrite and keep the setting-based value. The production-date validation subtracts DateTime.Now from the product_date and tests TimeSpan.Days > 0. Days truncates toward zero, so a date less than 24 hours ahead gives 0 and passes. For example, tomorrow's date entered in the morning passes.

Comparing whole calendar dates is the clearest rule, so the check becomes product_date.Date > DateTime.Today. A time later today still passes, and any later calendar day is rejected. Other sheet modules have either the same overwrite or the same Days check, so each gets the matching edit. Tests should cover: tomorrow 00:00 checked at 10:00 (rejected), today 23:59 (accepted), and a default pay date equal to today plus the configured days.